When a rounded regular polygon shape has zero or negative width and height (for example, while it is being resized or animated down to nothing), geometry creation should not go on to build a degenerate shape. It should produce no geometry, so callers can skip drawing it cleanly.

Create checks that n is at least 3 and then sets r to the larger of width and height. It goes straight on to compute the polygon's vertices from r and build the rounded geometry. When both dimensions are zero or negative, r is not positive. Carrying that value through the vertex and corner-radius math probably gives collapsed or inverted points. It may also give divisions or Direct2D calls that fail on an empty figure. The simplest honest result for an empty shape is no geometry at all. So right after computing r, I return null when r <= 0 and make the return type ID2D1Geometry? to say so. I keep the n < 3 exception as it is, because that is a caller error, not a size state.

Callers of Create now need a look. They have to handle null, probably by skipping the draw or the fill. The nullable annotation should bring them up as warnings. A test should check that width and height of zero, and negative values, return null. It should also check that a single positive dimension still gives geometry, since r is the maximum of the two.